Callers of the bundle enrollment client code against method names the service does not expose: CancelBundle, CreateBundling and GetCurrentBundlingApplication. The service only has CancelBundleApplication, CreateBundleApplication and GetCurrentBundlingApplications. The service should also answer to the names callers expect, with the current names and their behaviour left as they are, so callers compile and work without being rewritten.

The service implements CancelBundleApplication, CreateBundleApplication and GetCurrentBundlingApplications. CancelBundleApplication sends a delete to the cancel route and reads the result as a plain JalvitorResult. It does not pass its cancellation token on to DeleteAsync. Callers probably expect the names CancelBundle, CreateBundling and GetCurrentBundlingApplication, perhaps through an interface. The related client services need the same kind of name mapping, so this is part of a broader effort.

I will add thin public methods under the expected names. Each one takes the same arguments and returns the Task from the existing method. I will not rename the existing methods, because other callers may still use the current names. I will also not copy the request logic into the new methods, since a second copy could drift from the first. The new methods are not async and only pass the call through. That means behaviour stays exactly the same, including the cancel path ignoring the token. I will add a using for System.Runtime.CompilerServices to match the other files. I still need to check whether an interface declares these names with matching signatures. Tests should confirm that each new method calls the matching route with the same arguments and returns the same result.